On the certificate form, when the form code is 0301, the 입원과거력 (admission history) button appears but clicking it does nothing. It sits where the disabled 통원내역 button is, and the click goes to the disabled button instead. The visible button must actually receive clicks so users can open admission history.

When CertAttrRecord.Form trims to "0301", the TongSeekBtnEnabled handler makes sBtnIbHistory visible. The button shares its location with sBtnTongSeek, which is disabled in that case. sBtnIbHistory is visible, but it probably sits below sBtnTongSeek in the z-order. Under Mono a disabled button does not pass a click through to the control beneath it, so the click is lost. The fix is to call BringToFront on sBtnIbHistory in the branch that shows it. Moving the button or resizing sBtnTongSeek in the designer would alter the layout. Hiding the disabled button might matter elsewhere, and I'd have to check that before relying on it. The other branch only hides the button, so it needs no change.

The test opens the form, then sets the form code to 0301 and fires TongSeekBtnEnabled. It checks that the history button is visible and that 통원내역 is disabled. It then asserts that the parent's GetChildAtPoint at the history button's centre returns that button. That check pins down the z-order, not just visibility.